When cipher.bin is missing, saving the settings dialog leaves the main form's download-count label wrong. The count box then shows ******** and that text is what reaches the label. After Save, the label should reflect the stored count (for example 无限次), whether or not cipher.bin exists.

Near the end of the save handler, UILabelText is called unconditionally with textBox_programmer_count.Text. When cipher.bin is absent, that box holds the masked placeholder ******** instead of a number. UILabelText then receives the placeholder, and label_DownloadCnt ends up showing something meaningless. Earlier in the same method, num already holds the count the save path works with. I'll pass num.ToString() instead, so the label is built from the stored value rather than the display text.

Probably UILabelText turns that value into 无限次 in the relevant case, but I still need to check how it maps values. Reworking the masked text box itself would be broader and isn't needed. I'll also update the nearby comment to say why the stored count is used. The test should delete cipher.bin, open settings and save. It should then check that both the 'cipher.bin文件缺失！' and '保存成功' messages appear, and that label_DownloadCnt reads 无限次.